The multiplayer test file is still fenced off by a conditional-compilation guard that waits for PhotonManager and the lobby files to reach the game build. They are now in the build, so the guard only hides these tests, and none of them compile or run. The file should build and run with the rest of the game tests. The host-creates-room test, which cannot pass in the current setup, should be dropped rather than left failing, so the suite gives a trustworthy signal for lobby and relay behaviour.

Right now the whole of MultiplayerTests is wrapped in an #if PHOTON_LOBBY_IN_BUILD block. A comment at the top explains the reason: the file was meant to compile only once PhotonManager and the lobby files were in the game build, and those were waiting on BattleManager, Data and DB. The task says the lobby code is now in the build. So the symbol guard has done its job and now only keeps these tests from running. I'll remove both the #if at the top and the matching #endif at the bottom. That way the file compiles unconditionally against Tiger.Common and Tiger.Photon.

Once the file compiles, HostCreatesTheRoomAndSeesThePlayerWhoJoins has to go. Here is what it does. It calls HostCreateRoom, waits for roomJoins, and connects an OtherPlayer with a custom auth key. It then sends raw commands 300 and 200 and expects specific values at single positions of Last(1040) and Last(1070). Finally it checks that LobbyData.Instance reflects an UpdateRoomInfo call. The task says this test can't pass in the current setup, and I won't leave a known failure in the suite. I could guard just this one test with its own symbol. But that brings back the same kind of conditional hiding I'm taking out, so I'll delete it outright. Its comment about the host's branch goes with it.

The comment above ExitAfterAnOfflineBattleLeavesOfflineMode also describes behaviour and sits right next to the removed block. I'll drop it too and leave the test body as it is. The other tests stay as they are, including the one that asserts the left list for "host left". After this, the file should build and run with the rest of the suite. I need to check that the PhotonManager and lobby types it refers to really resolve in the game build, because nothing else in the project changes alongside this.